In trade mode 7 (group trading) there is no futures trade window. Because of that, outside-futures quotes never reach the group-trading window. A contract picked there gets no quotes, which makes group orders at the opposing price unusable. Those quotes should be delivered whether or not a futures trade window is open.

The dispatch branch for MarketType_FuturesOut is taken only when GlobalValues.FormTradeFutures is non-null. Inside that branch the info goes to the futures trade form. It is then also passed to the form under key 1056 if GlobalFunctions.FormIsExist(1056) says that form exists. Trade mode 7 shows the group-trading window without opening a futures trade window. So the null check on FormTradeFutures short-circuits the whole branch, and the 1056 window never gets its quotes. I want the branch to depend only on the market type. Then FormTradeFutures is called null-conditionally and the 1056 check runs on its own. I'll also update the comment to say this.

One side effect to confirm: futures-out info with no futures form open used to fall through to whatever else-if branches come after this one. Now it stops here, so I still need to look at what those later branches do.

A test should run in mode 7 with no futures window open. It should pick a contract before its first quote arrives, check that quotes then reach the group window, and check that a group order at the opposing price goes out.